Every scheduled or manual file export leaves litter in the user's temp folder. Each run leaves behind an empty .tmp file. If the export, the save step or the email step fails partway, the fully written export file stays there too. On machines that run daily reports this builds up without limit and can eventually break temp-file creation altogether. Exports should clean up after themselves on both the success path and the failure path, with no change to what gets saved or emailed. The report-scheduling export path has the same problem and should behave the same way.

The export routine asks Path.GetTempFileName for a scratch path. Then it calls Path.ChangeExtension so the file carries the right extension for its format. ExportingForm.ExportToFile writes to that renamed path. The data is optionally copied to fileExportInfo.FilePath, possibly with a timestamp inserted, and optionally emailed. At the end, File.Delete removes the renamed path.

The problem is that GetTempFileName does more than return a name. It creates a zero-byte .tmp file on disk. Changing the extension only changes the string, so that original .tmp file is never touched again and is leaked on every export. On top of that, the final delete is plain sequential code. Any exception from ExportToFile, from directory creation, from File.Copy or from Emailer.SendEmail skips it, and the real export file stays in temp as well. GetTempFileName is also known to fail once the temp folder is full of its own files, so this leak can probably turn into hard export failures over time.

I want to generate a name without creating anything, and Path.Combine of Path.GetTempPath with Path.GetRandomFileName does that. One alternative is to keep GetTempFileName and delete the original .tmp right after renaming. That means two files to track and still creates a file we never use. Another is to write to the .tmp path directly and skip the rename. That breaks the extension-dependent behaviour that the existing comment relies on, since the extension matters downstream and for the email attachment. The random-name approach keeps the extension logic intact and leaves exactly one file to clean up. I will then put everything from constructing ExportingForm through the email send inside a try, with File.Delete of the temp path in a finally. That way cleanup runs whether the export succeeds or throws, and the exception still propagates to the caller. The exportedFile variable moves into the try with the rest, which is fine because nothing after the block uses it.

Edge cases. If ExportToFile throws before it writes anything, the file may not exist. File.Delete does not throw for a missing file, so the finally will not mask the original error. If SendEmail keeps the attachment open, the delete could throw and hide the real exception. I still need to check that Emailer disposes its message and attachment before returning. A collision between random names is negligible. When the file is emailed without being saved, the attachment still carries the random temp name, as it did before. That behaviour is unchanged.

The scheduled-report export path duplicates this logic, so it needs the same two fixes. While I'm there, its directory check tests only for null. Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory rejects an empty string. I'll switch that check to string.IsNullOrEmpty so it matches this file. The email branch there attaches the temp path directly, and that also has to stay inside the try so the delete happens after sending.

A test should snapshot the temp directory, run an export with only SaveToFile set, and assert that no new files remain while the target file exists with the expected content. A second test should make the save step fail, for example with an invalid target path. It should assert that the exception surfaces and that no export file or .tmp file is left behind in temp.